The game-over and crash code still uses names that say the wrong thing. This is a car game, but the crash coroutine is still called "bike". In the game-over score logic, the variable that holds the stored personal best is called currentScore, and the one that holds this run's score is called currentLevel. Anyone reading the best-score comparison has to translate the names in their head, which makes it easy to break. I want these names to match what they hold, including in the comments. Nothing players see or save should change.

Today, while GameControl's isCrashed flag is set, Update starts the BikeCrashed coroutine, and CrashTimeNoted keeps only the first one acting. In the game-over dialog, currentScore starts at 0. If the best-score key exists, it takes the saved best. If not, the key is seeded with GameControl.score, and currentScore stays 0. currentLevel holds GameControl.score. The code compares the two, stores the larger one as the new best, sends it when CheckInternet succeeds, and shows whichever is larger. SaveCoins adds the run's coins to the saved total through a variable called temp. None of this is wrong as logic. The names just fight the meaning: "currentLevel" is actually a score, and "currentScore" is actually the old best.

The fix is renaming only. BikeCrashed becomes CarCrashed. currentScore becomes savedBestScore and currentLevel becomes runScore, so that the comparison savedBestScore < runScore reads as "did this run beat the record". temp becomes totalCoins. The comment about the first game must name savedBestScore, or it will point at a variable that no longer exists. I am not touching control flow, the PlayerPrefs keys, the Save calls or the ternary that picks the displayed best. The goal is that anyone can check the behaviour is identical by reading it.

BikeCrashed is public virtual, so renaming it affects anything that overrides or calls it. I still need to check for subclasses of GameGUI that override it. I also need to check whether anything starts it by string name through StartCoroutine("BikeCrashed") or SendMessage, because the compiler would not catch those. The call in Update passes the method directly, so that one follows the rename. The same clean-up runs through the player car script: crashBike becomes crashCar, the NitoBoostTm typo is fixed, and PlayerBikePos becomes PlayerCarPos. The selection menu's position/num locals get descriptive names. All of these should land together so the vocabulary is consistent.

The edge cases are the ones the score logic already has, and they must stay exactly as they are. On the first game ever, the key is missing, so it gets seeded, savedBestScore stays 0, and any positive runScore still enters the new-best branch. When runScore equals the saved best, the strict less-than means no update. The displayed best keeps the larger of the two. SaveCoins keeps adding to the stored total, one call per run as before.

A test should pin down behaviour, not names. Crashing should still lead to the game-over state once. After a run with no best-score key saved, the key should hold the run's score. A run below the saved best should leave it unchanged, and a run above it should replace it. The dialog should show the run score, the larger best and the coin count as before. After SaveCoins, the coin total should equal the old total plus the run's coins.